Several UI test classes repeat the same tree plumbing by hand. They fetch the TreeShow TreeView, set SelectedNode by indexing through Nodes[0], invoke ctMenuList_Click, and join the child node texts. RxGroupTests even exposes DeleteNode and Texts for other classes to borrow. I want all tests to go through the shared Ui test helper for these tree actions, so the tests read consistently and the right-click menu path lives in one place.

In this zone test, the right-click menu on a tree node is driven by hand. The test gets the TreeView, sets SelectedNode to tree.Nodes[0].Nodes[2] and then to a child of it, and calls ctMenuList_Click through Ui.Call. It also reads the expected zone name from tree.Nodes[0].Nodes[2].Nodes[0].Text. The same pattern is copied elsewhere. RxGroupTests.DeleteNode does it, and the emergency tests borrow RxGroupTests.Texts. I would rather have one helper per action in Ui: Ui.Node(main, path...) to resolve a node under the root, Ui.ClickMenu(main, node) to select it and fire the menu handler, and Ui.Texts(node) to join the child texts. The per-class copies then disappear.

The behaviour checked here stays the same. Adding a zone from the tree menu grows the Cobox_WorkZone items to 2, and selecting index 1 sets Cur_Zone_Idx. Deleting the node at 2,1 leaves only the first zone's text in the combo and resets Cur_Zone_Idx to 0. Ui.ClickMenu needs a look to confirm it sets SelectedNode before calling ctMenuList_Click, just as the inline code does.